The duty-hours flavour enum nested in IDutyHours refers to the BCL through bare `System.` names. Inside this namespace, `System` can probably resolve to something other than the framework root, which breaks the build or binds wrongly. Its serializable attribute and constructor must always bind to the framework.

DutyHoursFlavour is a Java-style enum whose constants have ordinals in declaration order: WOH_FLAVOUR is 0 and OPH_FLAVOUR is 1. It uses `System` twice: in `System.Serializable` on the class and in `System.GC.KeepAlive(this)` in the private constructor. C# resolves `System` by walking outward from the enclosing type and namespaces before it reaches the global root. A type or namespace named `System` somewhere in `com.draravan.jopt.member.unit.hours` or its parents, or inside IDutyHours, would therefore capture both references. That probably explains why other files, such as Violation, can use a bare `System.Serializable` without trouble while this one cannot. I still need to confirm what the shadowing name is.

I will write both references as `global::System`. This anchors them at the root no matter what gets added nearby later, which is sturdier than renaming whatever causes the shadowing. `Enum` and `Signature` stay as they are.

The behaviour must not change. The class stays serializable, the constructor still passes name and ordinal to the base, and the two ordinals stay the same. A test should check the serializable attribute and the ordinals. The main check, though, is that the file compiles in its namespace.